The Shown handler in the Insert/Modify Openings form is named as if it belonged to an HTML reader form. That is misleading for anyone reading or debugging the form. The handler should be named after the form it serves, with no change in behavior.

The handler wired to the Shown event is called FormHtmlReader_Shown, but it lives in the form whose title is "Insert/Modify Openings". That form's other handlers already follow the FormInsertModifyOpenings_ prefix: FormInsertModifyOpenings_Load and FormInsertModifyOpenings_FormClosing. The odd name is unclear and suggests the handler relates to some HTML reader. I'll rename it to FormInsertModifyOpenings_Shown to match its siblings and update the subscription in the initialization code, where Shown is attached alongside Load and FormClosing.

The method is protected virtual, so a subclass could override it under the old name. Any such override would then fail to compile, or would stop overriding. I need to search the project for overrides or other references to FormHtmlReader_Shown and rename them too. The body, including its separately guarded steps and the final unguarded ColorCells call, stays untouched. A check that the form still runs the Shown logic once when displayed is enough.